Mission one's tutorial never moves on by itself. After the player taps in, it stays on its first steps until something outside the game forces the state forward, so the gun keeps holding fire. A player who follows the tutorial should see the reticle turn red, start firing, defeat the boss, and reach the mission-complete screen without any outside help.

Today the combat test for mission one only gets past the held fire because it calls TutorialControl.Instance.SetState with AIM_COLOR_CHANGE_SUCCESSFUL itself. Nothing in TutorialControl advances WELCOME, AIM_SHOOTING_TARGET_SUCCESSFUL or TUTORIAL_LEVEL_2_WELCOME, because those steps wait on nothing. The gun's callbacks probably handle only the steps that react to aiming or shooting. So the tutorial stalls, and the screen test still expects WELCOME after the mission starts. I'll have TutorialControl's Update step past those pass-through states every frame and leave the gun-driven states to the gun. Making the gun push through the intermediate states would spread tutorial logic across more code. The screen test then has to expect AIM_SHOOTING_TARGET.

Winning the mission exposes two more gaps. ObjectiveAcived completes the mission only when no enemy is left, so it should also complete once LastBullet is set. The mission test becomes a theory over bossFirst to cover both paths. The clock should stop outside GAMEPLAY so a failed mission can't tick on, and MissionManager.Awake should reset the stats so a retry starts clean. The combat test drops the manual SetState and waits instead. It asserts AIM_COLOR_CHANGE_SUCCESSFUL with a red reticle and a full 30-bullet clip, then FIRING_SHOOTING_TARGET with bullets spent. Then it aims at Boss(Clone)/Body and checks DONE, LEVELCOMPLETE and the MissionComplete(Clone) screen.